Two field checks misbehave. The sub-field type-consistency check picks the wrong reference type when the first sub-field's type is the enum's default value, so mismatches can slip through. The over-length check counts the length-prefix bytes of variable-length and composite fields, so values at exactly the maximum size are wrongly rejected.

In the composite-field consistency check, `t` starts as a fresh `ModelData.FieldType`, and "not yet set" is detected by comparing against `default(ModelData.FieldType)`. When the first sub-field legitimately has the default type, `t` stays unset and the next sub-field becomes the reference instead. A mismatch between the first two sub-fields then goes unnoticed. I'll make `t` nullable, start it at null and test `t == null`. That separates "no reference yet" from "reference is the default value" without reserving an enum value as a sentinel. The later comparison code probably needs a look so it compares correctly against the nullable.

In the max-size check, `getLen` gets the whole `bResult`. For `S_VAR` fields, and for any class other than plain `Field`, that buffer probably starts with a length prefix: two bytes when `_maxSize > 99`, otherwise one. I'll pass `bResult` with those bytes skipped, using the same condition, so only the payload is measured against `maxSize`. Tests should cover a composite whose first sub-field has the default type but whose second differs, and an `S_VAR` value of exactly `maxSize` on both sides of the 99 boundary. That value should pass, and one more byte should fail.